This message does not read back what it writes. Saving it and loading it again gives a different object or fails partway. Each task entry's load reads extra data after its own fields, and the reward entries are written without their count and isReward values, which the rest of the format expects. The reported length also has to match the bytes written. Every request and response message needs to survive a save/load round trip unchanged, so this one must be made consistent.

Right now the loop over taskDatalst in Load reads isFinish, finishCount and finishTotal into each element, then calls LoadMessage on the same element. That consumes bytes a second time and shifts everything after it, including rewardCount. On the reward side, Save loops over rewardDataLst as plain IMessage and writes only SaveMessage for each entry. The per-reward count and isReward are never written, and the length sum counts only GetMessageLength for each entry.

The fix has three parts. First, drop the extra LoadMessage in the task loop so each element's fields are read once. Second, iterate rewardDataLst as Reward in Save and write SaveUInt(count), then the message, then SaveBoolean(isReward). Third, make the length loop add GetUIntLength(count) and GetBooleanLength(isReward) around GetMessageLength, so the reported size equals the bytes written. I keep the order count, message, isReward, and I still need to check that the reward loop in Load reads these same three items in that order. If it doesn't, it has to change to match. I could push count and isReward into Reward's own save instead, but other messages probably share Reward, so I keep the change local to this message.

rewardCount is written separately from the list, so a round trip only works when it equals rewardDataLst.Count, the same kind of "count equals list size" rule the round-trip tests declare for other messages. The tests should build this message with several tasks and several rewards, with mixed isReward values and nonzero counts. They should check that GetLength matches the stream size and that every field, including the trailing lastboxReward and boxCount, loads back equal.